The test helpers can't drive the settings window or the other control-panel windows yet. There is no way to pick or list combo box entries, or to read which picture an image view shows. Text typed into a field never loses focus the way a user's does, so range correction on leaving the field never runs. The helper names "Closed" and "Click" are also misleading. I want helpers that let tests cover these windows the way a user would.

The helper class currently offers Window, Text, Enabled, a Closed check and a Click that invokes a button without waiting for modal dialogs. Closed only tests `!form.Visible`, so the forms are hidden, not disposed, and IsHidden says that honestly. Click reads too much like the Control.Click event, so I'm renaming it Press, which matches "pressing a button". Every caller of both names needs updating. The real gap is in Type: after setting the text it sets ActiveControl to null. That probably doesn't behave like a user tabbing away, so the field's leave or validation handlers that clamp values into range aren't exercised. Moving focus to the form's first Button is closer to real use. The edge case is a form without any button, where First() would throw. The windows under test all have buttons, so I accept that.

For the new windows I need Choose for combo boxes. It sets SelectedIndex from Items.IndexOf and also sets Text, so the selection-changed logic and the text both reflect the choice. Null clears both. I also need Items to list a box's entries, and Picture to read the Image's Tag, on the assumption, which I still need to confirm, that the app tags loaded images with their file name. Open wraps the common pattern of pressing a control-panel button on the Start form and waiting for the named window. Tests should pin down saved settings, greyed manual fields in Automatic mode, clamped values after editing, and which pictures and texts each demo step shows.